The communication service leaves things in a bad state when a step fails. A pending command is deleted from the commands table before the volume data it carries has been saved, so a failed volume save loses the command for good. File streams, the customer database handle and the settings statement can stay open after an exception. When the step before sending emails, or the email step itself, fails, the run neither moves on nor stops cleanly. Commands should be kept until fully applied, resources released on every path, and these failures should end the run.

In the command handling, the row in commands is deleted as soon as the first save in that block succeeds. Volumes are saved later through serv.SaveVolumes(volarray). If that call fails, or throws into the catch, success becomes false but the command is already gone, so it can never be retried. I want the delete to happen only after SaveVolumes returns true, in the else of that check, keeping the same DELETE by cmdsql.ifetch("id"). I still need to check whether the volume save can run after the earlier save has set success to false. If it can, the command could be removed even though the first part failed, and that needs a separate look.

Several resources leak on the error path. The temp-file append opens a FileStream, writes and then closes, so an exception in Write leaves the handle open and blocks later appends to the same .tmp file. A using block fixes that. In the customer import, mycust is declared inside the try and closed only when indBase is set. A handle opened some other way, or any exception, leaves it open. I am moving the declaration above the try, closing whenever mycust is not null, and also closing it in the catch before logging. GetSettings has the same problem with setsql: I am hoisting it out of the try and closing it in the catch when it exists. I still need to check that the success path already closes setsql and that Close on CBase is safe at whatever state the failure leaves it in.

In the step loop, the step before "Sending emails" and case 15 only advance when their call returns true. On failure step stays the same, so the loop probably repeats that step over and over. Elsewhere the code uses step = 99, which probably marks the end or abort state. I am setting it in both else branches. That is better than advancing past the failure, which would let later steps run on incomplete data. I should confirm that 99 is handled the way the other failing steps expect.

Tests should show the following. A command whose volume save fails is still in commands afterwards, and one whose save succeeds is deleted. A throw during the temp write, the customer import or the settings ALTERs leaves no handle open. A failing email step ends the loop instead of spinning on it.